In the live guide grid, each program cell is clipped to the visible window, but the local holding the clipped start is named `end`. That misleads anyone who reads or edits the cell geometry. The names should say what the values are, and behaviour must not change.

Inside the program projection in LiveGridModel, two locals hold the program's span clamped to the window between `from` and `to`. The first is `p.Start` raised to `from`, yet it is called `end`. The second is `p.End` lowered to `to` and called `stop`. The offset comes from Minutes(from, end) and the width from Minutes(end, stop), so the code is correct, but it reads as if the offset were measured to the program's end. Someone could easily "fix" that into a real bug. I'm renaming the pair to clippedStart and clippedEnd, which fit the window clipping. I'm not restructuring the clamp into helpers.

The comparisons stay exactly as they are. The width still has a floor of 1 through Math.Max, and the `at` test still uses the unclipped p.Start and p.End. A test should confirm that a program starting before `from` gets offset 0, and that one running past `to` is truncated to the window.